In C# projects, generating the Windows main form or the Web global file from the Miscellaneous definitions produces a Windows data-entry form instead. C# users should get the same main form or global file that VB.NET users get, from the same menu commands.

In Connect, two handlers end the same way. When the active project is not VB.NET, they set ProjExt to "CSharp" and FileExt to ".cs" and then call GenerateWinDataEntryForm with strMiscellaneousPath and the containing project's name. One handler is meant to build the Windows main (MDI) form. The other is meant to build the Web global file. The C# branch probably came from the data-entry handler and was never changed, so C# users get the wrong output from both commands. The VB branches of these handlers probably already call the right generators, and I still need to check that.

The fix is to call the right generator in each C# branch. The main-form handler should call GenerateWinMainForm with the same path and project name, False, and "CSharp". I should match the False to what the VB branch passes, because its meaning is not clear from the name. The web handler should call GenerateWebGlobal with "CSharp". Both handlers still return right after. A test should open a .csproj, pick WinMainForm under Miscellenous, run mnuGenerateMDI, and check that WinMainFormClass.cs is written from the CSharp WinMainForm template. A similar check is needed for the web global command.